The social info panel keeps stale state between uses. The chat entry can stay hidden when a friend's profile is opened, and the follow status can carry over from an earlier view when the role-info invite view opens. Each opening should show fresh, correct state.

This proxy is reused for several entry points. In the friend-info setup path, it already turns `_gzbtn` back on every time, but it never turns `_chat` back on. Some other path probably hides the chat object, and once hidden it stays hidden for later friend profiles. The fix is to reactivate `_chat` next to `_gzbtn`, so the friend view sets its own visibility and does not depend on whatever ran before. I still need to check which branch hides it, so that the order of calls doesn't undo this.

In the role-info path, which sets `type` to `SendMsgType.Invite`, `IsGuanzhu` is never reset. A follow flag from a previously viewed player leaks into the next one. I reset it to false before the role data is assigned. A later query or callback can then set the real status, if one exists. A test should open a friend view after a view that hides chat, and should open the invite view after viewing a followed player, checking the follow state each time.